On the payroll slip screen, after generating a slip for one employee and period, I can switch to another employee, month or year. The old lines and totals stay on screen and can be printed under the new selection. Changing the selection should drop the previous slip.

Today the setters for EmpleadoSeleccionado, MesSeleccionado and Anio only store the value and raise PropertyChanged. For the month and year that includes Periodo. The Detalles collection and the totals computed for the last generated slip are left untouched. Periodo and the employee binding already reflect the new choice while the lines still belong to the old one, so printing produces a mismatched slip. The fix is for each setter to clear Detalles and call ResetTotales whenever the incoming value differs from the current one.

I compare before clearing so that reassigning the same value, which bindings often do, does not wipe a freshly generated slip. The employee and month use Equals and the year uses !=. The clearing runs before the field is assigned so the comparison sees the old value. I still need to check that ResetTotales raises change notifications for every total it resets. A test should generate a slip, change each of the three selections in turn, and assert that Detalles is empty and the totals are zero. It should also assert that setting the same value keeps the lines.